On a time chest's detail panel, the upgrade button does nothing when pressed. Players should be able to tap it and see the chest's next rank compared with its current one, including the upgrade cost and the research time from the tables. From that view, confirming the upgrade should ask the server to raise the chest in that specific slot. Without this, chests cannot be upgraded from the game at all.

TimeChestPanel attaches listeners to several of its buttons, including BtnCanGet, which claims the reward through TimeChestManager. BtnUp apparently has no listener, so pressing it has no effect. The comparison view, TimeChestUpScanPanel, probably already sits inside the chest panel's hierarchy, hidden. It has its own BtnUpGra and fields for the cost and remaining time. My plan is to have BtnUp find that child with GetComponentInChildren and includeInactive set to true, since it starts hidden. Then I hand it the parent with SetParPanel(this), so it can read the cached slot info, and call Show(true). I'd rather reuse the existing child than instantiate a new panel. The scan panel's own handlers probably already fill in the next rank and send the upgrade request, but I still need to check that.

For the test, I push a slot update for slot index 2 with tag 1 and rank 1, wait for that slot's chest image, and open the chest panel. Then I press BtnUp. The test should check that TextUpNeed reads "x10" and TextTimeRig matches Util.GetFormatTime(3600), and I need to confirm those are the table values for the next rank. After pressing BtnUpGra, the outgoing request must be general_improve_poke_ball_rank with solt_index 2. That shows the request targets this slot and not the first one.